In this branch, when AV119ACTSI is not "S", the declaration and valuation reports open alongside the concentradotras statement. They should go with the regular pase statement, as the matching update branch already does. Today users get the wrong statement next to those reports. The "S" case should stay as it is, with the concentradotras receipt on its own. The outcome should agree with the update flow.

Right now AV43URL is set once to the oestadocuentapredialpaseconcentradotras link, before the AV119ACTSI check, and nothing in the else path changes it. So when AV119ACTSI is not "S", the code builds the declaration link (AV93Url3, which depends on AV120Valor) and the valuation report, but the main link still points to the concentradotras statement. The comment above the block even states this as intended. The user asks for the same pairing the matching update branch uses, where the regular statement goes with those reports.

The smallest fix is to reassign AV43URL inside the non-"S" else, pointing it at oestadocuentapredialpaseqroo with the same parameters: A42CveFteM, Cveejemt, AV39GrupoT, AV40Tramit and A1378STras. I am keeping the first assignment so the "S" path stays exactly as it is. I could restructure the block so each branch assigns once, but that means a bigger edit to generated-style code. I also have to rewrite the comment, because it currently claims the concentradotras link is always used. A test should check that "S" yields only the concentradotras URL, and that a non-"S" value yields the qroo URL plus the declaration and valuation links. It should cover both values of AV120Valor.